The scan driver that tests use to run ScanForm cannot give a camera any resolution list other than the one CameraInfo.dat supplies, so nothing checks how the resolution box orders a camera's resolutions. I want the driver to be able to give the selected camera a chosen set of resolutions, reselect the camera, and print the list the form then shows. That way a test can confirm the largest resolution comes first.

Today the driver's step handler runs the steps enter, space, uncheck N, stopstart and wait on the UI thread, and it prints the status line and control state. The only resolutions the form ever gets are those that CameraInfo.dat lists for a camera. I'm adding a "resolutions A;B;.." step. It splits the argument on semicolons and writes the result into the form's private cameraList dictionary under the selected camera's name. It then calls cmbCameraList_SelectedIndexChanged through reflection with that combo box as the sender, so the form rebuilds the resolution box the same way it does when a user picks a camera. Setting SelectedIndex again probably would not raise the event, because the index doesn't change, so I call the handler directly.

The step has to print the resulting items, as RESOLUTIONS followed by the items joined with semicolons, so a test can read them. The existing stopstart test gets the extra step with 640×480;1920×1080;1280×720 and asserts the printed order is 1920×1080;1280×720;640×480. The header comment should also describe the new step.